The profile control's property getter declares a local named UserProfile, written in PascalCase like a member. That reads as if the getter were assigning members, not filling a new object. The local should be renamed to follow the project's local-variable naming convention. This is a readability fix that sits alongside similar cleanups elsewhere, and behaviour must not change.

Right now the getter creates a BasicUserProfileDTO and stores it in a local called UserProfile. It copies in the trimmed user name, full name, town, email, the selected gender and the converted birth date, then returns the object. Because the local's name looks like a property, a reader can take it for the property itself, and that blurs whether the code is touching member state. I am giving the local an "l" prefix, lUserProfile, to mark it clearly as a local. I am not restructuring the code with an object initializer, because that would reshape a block whose comment describes how the getter reads and when it throws.

Nothing else changes. Convert.ToDateTime still throws FormatException on an empty or unparseable birth date, as the comment says. The setter is left alone, though it probably deserves a look for the same naming issue. No test should need to change. An existing round-trip test of the getter, if there is one, should still pass, including the FormatException case.